Two things misbehave in the main form. When any device is plugged in, the app treats the arrival notice as a new disk volume, even for devices that are not volumes. Opening a binary list, settings or user-info file also rebuilds whatever object types the file names, not only our own data. A file that is not ours should be refused with the usual "wrong format" message, and none of its objects should be built. Only real volume arrivals should start disk handling.

In WndProc, the WM_DEVICECHANGE handler only checks that WParam is DBT_DEVICEARRIVAL. It then marshals LParam straight into DEV_BROADCAST_VOLUME. Arrival notices also come for ports, interfaces and other device kinds, and their LParam points at a different structure. So the unit mask gets read from the wrong data. Every broadcast structure starts with the common header: a size field, then the device type at byte offset 4. Reading that Int32 and comparing it with a new volume device-type constant (0x0002) in Win32Api is enough. I'd rather not marshal a full header struct just to check one field.

The reader builds a plain BinaryFormatter and deserializes whatever the stream declares. So a file holding some unrelated serializable type gets built, and its callbacks run, before the cast fails. I'll give the formatter a SerializationBinder with a fixed list of the types our files hold: the lists of and the single DISK, DIRECTORY and FILE, Form1.ApplicationSetting, List<string> and Form1.UserInformation. Any other type throws a SerializationException. That exception lands in the existing catch that records it and returns null, so the caller probably shows its current wrong-format message. If Type.GetType can't resolve a name and returns null, the IndexOf check also fails and the load is refused. The encrypted path uses the same formatter, so it is covered too.

A test should serialize a foreign [Serializable] class with an OnDeserialized hook and open it through the Open menu. It should then assert two things: the last dialog text contains the wrong-format message, and the hook never ran. Loading a normal saved list must still work.